Some locals in the invoice forms have names that say nothing about what they hold. In the KeyDown handler of DetailedInvoice, a variable called `flag` decides whether a failure is reported as a closing error or a saving error. In the period check, a dataset called `ds1` holds the rows of tblNlOptions. Sibling forms use similar `ds1` and `dr1` names. Readers must trace each one back to its assignment to understand the surrounding conditions. Rename these locals so their purpose is obvious where they are used. Behaviour, queries and messages must not change.

In DetailedInvoice_KeyDown, an int named `flag` starts at 0. It is set to 1 when the Exit key branch is entered, before the "Do you want to exit?" prompt. The catch block reads it to choose between "An error occurred while closing form." and "An error occurred while saving record." So the variable really means "the exit key was pressed". I'll call it `exitKeyPressed`. It stays an int compared with 1 rather than becoming a bool. That keeps the change a pure rename, with no risk of altering the catch logic.

Further down, the period validation loads "Select * from tblNlOptions" into `ds1`. It then rejects the period when a row exists and `pno` exceeds intNoOfPeriods, or when `pno == 0`. Renaming `ds1` to `dsNlOptions` states which table it holds. Every reference in that condition has to change together. The `sql` local can stay, since it is only used once right there.

The same cleanup goes into the related forms in the same pass, so the naming stays consistent. In one, `sqlQuery1`/`ds1` become `optionsQuery`/`dsOptions`; that dataset holds whichever ledger options table the module selects. In two others, `dr1` becomes `editedRow` in the cell-changed handler of one and `checkedRow` in the row-validation loop of the other. In each case all uses in that scope must be renamed, or the build fails. That makes the compiler the main check. Beyond that, existing behaviour should simply be re-confirmed. Period 0 is still rejected even when tblNlOptions is empty. An over-limit period is rejected only when an options row exists. A throw after pressing Exit still shows the closing message, and a throw otherwise shows the saving message.